The time bar code in showTime multiplies the elapsed time by 1.0f before dividing by the level's maximum time. This is noise if the values are already floating point. I want the fill-ratio expression simplified, with the bar still filling and emptying exactly as it does now.

showTime computes one minus gameManager.gamemanager.timeAlgorithmNamber divided by levelTimeMax. It computes this twice: once in the condition and once for uitimeObj.fillAmount. If the result is not greater than zero, it sets the fill to 0. The multiplication by 1.0f exists only to force floating-point division. It is redundant if timeAlgorithmNamber or levelTimeMax is already a float. Nothing else is being edited alongside this, so that precondition has to hold already. I still need to look at the field declarations in gameManager before removing it. If both fields are ints, dropping the factor would turn this into integer division. The bar would then snap between full and empty instead of draining smoothly.

I am keeping the existing if/else shape rather than folding it into a clamp. That keeps the change minimal and behaviour identical. A zero levelTimeMax remains an unhandled case either way. A check should confirm that the fill is 0.5 at half of levelTimeMax, full at zero elapsed time, and 0 once elapsed time reaches or exceeds the maximum.